The shop tests, like the pause and mission tests, build their own partial copies of the screens they need: the shop, its hero and boat slots, lock, token and diamond shops, each wired by hand and stepped one frame. The shared main scene also has no loading picture, so tests never go through the launch the game really has, where the picture slides away before the buttons answer. I want the shop tests to open the shop on the same shared, fully loaded main scene the other tests use, so every test starts from a real launch.

Today the shop tests' Build wipes PlayerPrefs, calls MainScene.Build, and then assembles the shop by hand. That means the ui_emnu_shop prefab with its gold and diamond labels, the level sprite, the tabs, ten level-lock slots, five weapon rows with level-up buttons, six prop buttons priced 100 to 600 with their count labels, the EXP button, the slot-button prefabs, the lock prefab and the goupai and baoshi sub-shops. It steps one frame of 0.02, writes the requested saved values and clicks ui_btn_showshop. The pause and mission tests do the same for their screens, so three files each keep a private picture of the UI that can drift from one another and from the game.

The bigger gap is that MainScene.Build has no loading picture. In the game a TestLoding texture covers the screen at launch and slides off, and the scene's buttons only answer once it has gone. The tests skip that, which is probably why several of them reset RunGameDatas.B_ISINSHOP in Dispose or setup: they reach into state that launch would normally settle. I'd rather the scene go through the real launch. I'll add the loading object to the shared builder with its tip label, and add a MainScene.Load that plays frames until the TestLoding object is gone, capped at Time.time < 30 so a stuck picture can't hang the run. StartRun will call Load first too.

The alternative would be to keep each test file's hand-made screens and just stub past the loading state. That keeps the duplication, and it keeps tests lying about how launch works. So the shop's prefabs and its button helper need to move into the shared scene builder. I also want one s_button type list and one Button helper that live there, not in the shop tests. The shared Button takes an optional label name and makes none when it is null. The shop's old helper always added a child label, named "lbl" unless another name was given, and the prop buttons' prices are read back off that child label. So when those buttons move across, I must give them an explicit label name, or the prices will have nowhere to go. With that done, the shop tests' Build shrinks to DeleteAll, Build, Load, the saved values and the click.

The order matters there. Saved values go in after Load, because GameMain.Start runs in the first loaded frames and would otherwise read or overwrite them. The showshop click comes after both, so it lands once buttons answer. Dispose keeps resetting SDKManager's answer to PayStatus.Fail, because the payment tests still set it. The B_ISINSHOP reset goes away, assuming the loading picture now settles that flag itself. I still need to check that assumption in TestLoding before relying on it.

The same rewrite applies to PauseTests and MissionTests. Their Screens and Missions helpers and their own B_ISINSHOP handling go away, and each Launch or Build becomes MainScene.Build followed by Load. The tip test shouldn't create loose ui_lbl_Tip objects any more. It should look at the tip label on the loading picture, whose nTipMax is 9.

For tests, the shop ones should still pass unchanged in what they assert: buying props, counts and saved keys. That pins down that the shared builder reproduces everything they found before. The tip test should show that the loading picture's label draws its text from the tip data across seeded launches. It is also worth one check that Load returns well before the 30-second cap, meaning the picture really does slide off.